The ShredType values are named inconsistently across the view models. Some use pass counts (ThreePass, SevenPass, ThirtyFivePass), some use agency-style labels (NSA3Shred, USArmy7Shred), and plain deletion is RemoveOnly in one place and SimpleDeletion in another. The names should say plainly what each option does and match the "N Overwrites" labels users see.

In this file's constructor, _fileDeleteOptions maps ShredType.ThreePass, SevenPass and ThirtyFivePass to "3 Overwrites", "7 Overwrites" and "35 Overwrites", and FileDeleteOption defaults to ThreePass. Another view model fills its file and drive tables with NSA3Shred and USArmy7Shred under the same "3 Overwrites" and "7 Overwrites" text. The uninstall flow passes ShredType.RemoveOnly into SetScanResults, while the other table uses SimpleDeletion. So one behaviour has several names. I am settling on one naming scheme keyed to the overwrite count, Overwrite3, Overwrite7 and Overwrite35, plus SimpleDeletion, and keeping the display strings as they are. Simply adding alias members would leave the confusion in place.

The enum itself and every other reference need updating at the same time, including any settings persisted by name. Those are probably stored by name or by number, which still needs checking. A test should confirm that each dictionary maps the renamed value to the same label as before, and that the default selection in this file is still three overwrites.